The crypto helper's decrypt and encrypt routines still call opaque buffer methods (`_Yih`, `_tbD`) to write bytes and collect the result. These should use the readable buffer API names that the rest of the codebase is adopting, so the encryption code can be read and maintained without guessing what those calls do.

In this file, the decrypt path ends by returning `output._Yih()`. The stream encrypt path loops over `stream.ReadBuffer(buffer)` with a 65536-byte buffer, passes each chunk to `output._tbD(buffer, 0, count)`, and finally returns `output._Yih()`. From how they are used, `_tbD` appends bytes and `_Yih` returns the accumulated contents as a byte array. The buffer type is being given conventional names, `Write` and `ToArray`, so every call site has to follow, this file included.

This is a pure rename with no change in behaviour. The loop condition stays `> 0`, the offset and count arguments stay the same, and the `IOException` wrapping with error 10220 and the 10192 decrypt error stay as they are. I am changing only these two names here. Other unclear members, such as `StreamAdapter._6vc`, are left alone. A compile check is the main guard. The existing encrypt/decrypt round-trip tests should still pass, which confirms that `ToArray` returns the full written contents.